Tests that rewrite the updates history file or the settings file partway through build the XML wrapper by hand each time. This duplicates the TestShell constructor's formatting and can drift from it. Tests should rewrite either file mid-test the same way the shell writes them at setup.

The TestShell constructor creates the history folder, then writes HistoryPath wrapped in UpdatesHistoryLog tags and SettingsPath wrapped in settings tags. Several tests later overwrite those files to simulate new sessions or cleared settings before calling Refresh, CheckForUpdatesErros or CheckForNewPatches, or before a tick. Each of them repeats the File.WriteAllText call with its own copy of the wrapper. One writes "<settings />" instead of the element pair, which is equivalent XML but shows how easily the copies diverge. I'll pull both writes into public static helpers on TestShell. The constructor will use them, and the tests will pass only the inner content.

One behaviour shifts. The constructor currently deletes the history file when sessions is null. The helper always writes, and concatenating a null string yields an empty UpdatesHistoryLog element. I need to check whether any caller passes null and whether the "There is no update history to load" assertion still holds for an empty log rather than a missing file. If it does not, that case needs its own handling.